Winning the last level of a seasonal theme should open that theme's episode-complete box on its map, the way winning the last level of a main episode does. Right now nothing happens, so the player never gets the theme's rewards. The box should open once when the player is back on the theme's map, give the theme's rewards, and not come back after that.

In GameProcess, on a level win, the code sets EpisodeScreenManager.instance.EpisodeData._unlockEpisode only when theme is empty. That path also needs the current level to be the last unlocked one, the "EpisdoeCompleteReward_" pref for the episode not yet set, and the level to be one of AllEpisodeLastLevelDetails. A theme win never meets the empty-theme test, so the flag stays false and the map never shows the reward box. I will add a separate check next to it rather than stretch the main-episode condition, because theme levels have their own count (UserProfile.TotalThemeLevles) and their own claimed pref ("ThemeEpisodeComplete_" + CurrentTheme + "_rewrads").

The new check fires when theme equals UserProfile.CurrentTheme, CurrentLevel equals TotalThemeLevles, that pref is still 0, and the screen manager exists and is on the special episode. Checking the pref means a replay after claiming won't reopen the box. Checking _isSpecialEpisode stops the flag being set on a normal map. Probably the reward screen itself writes the pref and hands out the theme items, which I still need to confirm. The test should win the theme's last level and press next. It should then check that the reward box shows the theme container, that power 2 goes up by 3, that closing it returns to the special episode, and that the pref ends up at 1.